The drum code in DifferentStrokes is hard to read because its locals have cryptic names. This covers the beat lamps in the panel drawing, the timing judgement in TickDrum, the cadence maths in the drum result handler, and the grid peek that follows. Names like gx/gX/gy, eT, k2 and acen force readers to decode them before they can check the timing logic, and gx and gX differ only by case. I want these locals named for what they hold, so the hit-window and scoring code can be reviewed with confidence. Behaviour, timing and scoring must stay exactly as they are.

Right now the panel drawing places four beat lamps across the panel. It does this with gx and gX as the left and right ends and gy as the row height, then lerps between the ends for each lamp index. Two of the names differ only in case, so misreading gx for gX would quietly flip or collapse the lamp row. I'll call them lampL, lampR and lampY. That says what they are and keeps the left/right pairing obvious.

TickDrum measures time since the grid anchor as eT = now − GA. It floors eT/q to get the current slot index, closes slots whose good window has passed while (_drumJudged+1)·q + good < eT, and rounds eT/q to find the slot nearest a tap. That rounded slot is k2, and off is the absolute distance to it. eT becomes elapsed and k2 becomes nearest. The comment already says "the tap is judged against the nearest slot", so the name now matches the prose. Every use of k2 has to move with it: the off computation, the guard that it is past _drumJudged, within good and IsTarget, the assignment to _drumJudged, the _slotRes write, and the Beat.AccentAt call. Missing one would not compile, because k2 would no longer exist. So the compiler catches a partial rename, but it cannot catch a swap between two similarly named locals, which is why I'm avoiding such pairs.

The drum result handler computes acen as 1.5 on accents and 1 otherwise. It uses it in three places: the perfect gain of 0.14, the good gain of 0.07, and the miss/off-beat penalty of 0.07 or 0.1. Only the two gains are also multiplied by bonus from DrumGroove, and the penalty is not. I'll name it accentMul so it reads as a factor next to bonus. I'll check that the comment about an accented perfect at full groove adding 0.315 still matches 0.14 × 1.5 × 1.5. It does, and nothing in that arithmetic changes.

The later method that peeks the grid also declares eT alongside cur = eT/q. It is a separate scope, but I'll rename it to elapsed there too, so the same quantity has one name throughout the file. There it only feeds cur, which then drives cyc and MaskFor.

I'm deliberately not touching names like q, S, fin, good, perf, idx, off, d and k. In the lamp loop, k is the glow factor. Most of these are short but read fine in context, and k stays because k2 was the confusing one next to it. I'm also not pulling the repeated (hot ? … : …) sizes or the Color literals into constants. That would turn a rename into a restructure, and the point is a change reviewers can confirm is behaviour-neutral at a glance. For the same reason GQ, GA, GSlots and the other fields stay as they are. Renaming fields could reach other files and needs its own look.

For testing, the bar is identical behaviour. A unit test around TickDrum's judgement would be useful if one exists or is cheap. For a fixed GA, q and a tap time slightly before or after a slot, it should check that the same slot is marked Perfect or Good, and that a tap beyond the good window, or on a slot already judged, scores nothing. A test of the cadence function should pin the 0.315 accented-perfect gain and the 0.15 accented silent-miss loss. Visually, the four lamps should still span the panel in the same positions and light in step with the drum ship's phase.